The login test exercises only the path where the feed service is up. I want it to also show that a login attempt made while the service is down gives the user a network-error message, and that a later attempt succeeds once the service is back. That way the client is not stuck after an outage.

Right now RegisterAndLogIn opens the LoginForm and, inside a single Do call, sets existing-user mode, the email and a wrong password, then clicks btnLoginRegister. It then expects a message box starting with MainForm_Incorrect_username_or_password. Nothing checks what happens when the feed is unreachable, or whether the client recovers afterwards. A stale connection or cached failure on the client side would go unnoticed.

I'll wrap the login steps in a local Action so the same attempt can run twice. Before the first run I dispose the running FeedServer, try to log in, and assert that the message box ends with ExceptionHandler_Network_error__verify_your_connection_and_try_again. I use EndsWith because the handler probably adds a prefix. Then I close the box and recreate server with the same URL and oddsFile. Reassigning server means it has to be a writable field and that cleanup disposes the new instance, which I still need to check. The second attempt must then reach the server and get the existing incorrect-credentials message.